The test suite has several copies of one helper that looks up a field on the map by its x and y coordinates. The turn helpers have one, and the map tests and the field task tests each have their own private copy. Test code reaches for whichever copy is nearby. The same lookup should live in one place next to the game handle the tests already use, so every test file reads the same way. The fight tests also hold a pathfinding check that has nothing to do with fighting. It belongs with the map rule tests.

Right now the fight, life and menu tests call `Turns.F(x, y)`. `MapTests` and `FieldTaskTests` each declare a private static `F` that returns `Game.Chef.Environment.GetFieldFromFieldMap(x, y)`. These are probably the same lookup written out three times. That is why the tests are inconsistent: someone adding a test copies whatever helper the file already has. The call is a thin wrapper over the live chef's environment, so it fits better on `Game`. Tests already go through `Game.Chef` and `Game.Get<T>` there. A static `Game.F(x, y)` sits next to those, and the per-file copies can go.

I could keep `Turns.F` and point the map and field task tests at it. But `Turns` is about starting games and advancing days. The map tests build their own `Game` without `Turns.Start()`, so making them depend on `Turns` for a plain map lookup would be odd. Moving the helper to `Game` removes that dependency. `Turns.F` and its callers in files I don't touch here still need a look: either it is deleted or it forwards to `Game.F`.

The behaviour has to stay the same, edge cases included. The map tests assert that `F(w + 1, 0)` and `F(0, -1)` return null. `Game.F` therefore has to pass coordinates straight through to `GetFieldFromFieldMap` and must not clamp them or throw. With that, the existing assertions still pin the contract once they call `Game.F`. No new test is needed for the helper itself; every swapped call site already covers it.

`PathSearchKeepsToRangeAndWalls` in `FightTests` tests `StartAStar` directly. It checks the path from the target back to Adam, refusal when the range is too short, a stone blocking the middle field, and another animal (Eve) blocking unless animals are allowed. That is a map rule, not a fight. The map tests already have a `StartAStar` section covering range and covered fields, so I take the test out of the fight tests. The map tests' path section needs checking so that the stone case and the animal case are still covered there, rather than lost in the move. Its `using` of `List<Field>` in the fight test file may then be unused, which is harmless.